The SubAgentControl example program prints console messages that begin with labels such as "job 1:", "job 4:" or "job 8:". These numbers mean nothing to someone running or reading the example, and they are not printed in order. The event handlers fire whenever they fire, so job 5 and job 6 lines turn up in between the others. The output looks confusing and hints at a structure that is not there. The messages should describe only what happened, with no job prefixes. The wording after the prefix, the interpolated values and the program's flow and exit codes should stay as they are.

Every Console.WriteLine in this example file starts with a "job N:" tag. That covers the SaCM stop handler override, the three members of ConsoleSystemEventsPropagator, the SubAgentStarted and SubAgentStopped lambdas, and the linear sequence in the main async method. The main method connects, toggles sacm.Condition between error and running, loops over registeredId and unknownId, raises a power broadcast, disposes, and then raises a shutdown broadcast. The numbers look like they came from a list of scenarios the example was meant to demonstrate, but nothing in the code ties to them. Some are callbacks, so a "job 5" or "job 6" line appears wherever the event happens to be raised. For example, "job 5: SubAgent … started" can come right after a "job 4: start" line. That makes the numbering misleading.

The need is purely presentational. The example is meant to be read and run by people learning the subagent control API, and its output should read as a plain narrative. Stripping the prefix from every message is the smallest change that achieves this. I considered renumbering in execution order or replacing the numbers with section headers. Neither works, because the event-driven lines have no fixed position, so any ordering label would be wrong in some run. Dropping the labels avoids that completely.

I keep the rest of each message the same: the interpolated SubAgentId, status, description, condition type names, registration and running results, and the start, restart and stop return values. The SpinWait.SpinUntil checks, the early return 1 when the SaCM is not reached, the Dispose and RaiseShutdown order, and the final return 0 stay untouched. Only string literals change, so behaviour and control flow do not.

There are some edge cases in the wording. Once the prefix is gone, a message like "shutdown" or "power event ResumeSuspend" has to stand on its own. I think these remain clear enough given the method names they come from. The final line, "disposed … no event told after it", still says what it checks: that no propagator output follows the shutdown raised after disposal. I keep its phrasing as is rather than rewording the whole example.

I should search the project for other places that depend on the exact text. A README, documentation snippets, or a test that captures the example's console output might quote "job 1:" style lines. Those would need updating alongside this file. I cannot assume they exist, so that still needs a look. The RaisePowerBroadcast and related calls in the middle of the method probably have no messages of their own, since they print through the propagator.

If there is a test around the example, it should capture standard output and assert the expected sequence of messages without any "job" prefix. It should check that the connected line reports PluginRunningCondition. It should check that the error and recovery lines show the client condition type names. The unknown id should produce its negative results. Nothing from the propagator should appear after the disposed line. The return code should stay 0 on success and 1 when the SaCM is unreachable.